Some code in the Pets namespace is hard to read. A recursive helper collects child items into a list vaguely named `tempItems`. A cast result in a sibling class is called `petPass`. A tween call has needless parentheses. These should read clearly, with no change in behaviour.

This is a readability pass with no behaviour change. In the scale-like reading method, `transform.DOMoveY` gets `originalY - 0.1f * (weight)`. The parentheses around `weight` do nothing, so I drop them. `GetAllChildItems` walks each saveable area of an item. It appends the area's `PossessedObjects`, then recurses into each of them. The accumulating list is called `tempItems`, which says nothing about what it holds. Renaming it `childItems` matches the method name and what it returns. The sibling class does the same kind of thing: it casts `PossessedObjects[0]` to `Animal` and calls it `petPass`. I rename that to `animal`.

I keep these as plain renames. I don't rewrite the recursion as a LINQ or iterative traversal, because that could quietly change the order of the returned items. All the names involved are method-local, so no callers need updating. No new tests are strictly needed. A check that `GetAllChildItems` returns nested children in the same depth-first order, and that the pointer tween still lands where it did, would be enough to confirm nothing changed.